In the template-export code, the variable for the hidden "PurchaseLedger" sheet is called concernRatesWorksheet. The sheet feeds the purchase-ledger drop-down, so the name misleads anyone reading or maintaining that block. Sibling exporters have the same problem with names like phoneSheet and customerSheet. Please rename these variables so each one matches the sheet it holds. Behaviour must not change.

Right now the code makes sure a "PurchaseLedger" worksheet exists and assigns it to concernRatesWorksheet. It then clears the sheet and hides it. If gstLedgers is non-empty, it writes the ledger names into the sheet's Range and points dataValidation.DataRange at its UsedRange. The name looks copied from an unrelated concern-rates export, and it hides what the sheet is for. I'll rename it to purchaseLedgerWorksheet at every use: the Clear call, the Visibility assignment, the Range lookup, and the UsedRange assignment. The sheet name string, the Count guard, and the validation settings such as ShowErrorBox = false all stay as they are.

I'm only renaming, not pulling out a shared helper, even though the sibling files repeat the same create/clear/hide/fill pattern. A shared helper would be a separate change with its own risk. In the other files I'll use the same naming style for phoneSheet and the two customerSheet variables, choosing each name from the sheet it refers to. The change is a local rename with no behaviour difference. Existing tests that check the hidden sheet and the drop-down contents should still pass. The compiler will catch any use I miss.